The DAO classes build every stored-procedure call by formatting values straight into an "exec ..." string. Each class quotes text arguments by hand and keeps its own private copy of the same apostrophe-doubling helper. The bill-code lookups (whether a code exists, and getting an unoccupied or occupied serial number) work this way. So do the convert-standard, structure and data-dictionary calls. This is repetitive and easy to get wrong when a value is quoted inconsistently. The procedure calls should pass their arguments as values to the database layer. No DAO should need its own escaping or string assembly.

In this file, IsExistNO, GetNoOccupySerialNO and GetOccupySerialNO each create a StringBuilder. Each uses AppendFormat to produce text like "exec CRMpGet_BillCodeExist '...',N". The receipt identifier goes through the private SqlText helper, which doubles single quotes, and is wrapped in literal quotes. The current user's ObjectID is appended unquoted. The resulting string goes to DatabaseHelper.ExecuteScalar. The same shape, and the same duplicated SqlText method, appear in the convert-standard, structure and data-dictionary DAOs. So every call site decides for itself which arguments get quotes, and one mistake breaks a procedure call.

I want each call to hand over the procedure text and its arguments separately. The database layer can then bind them, instead of each DAO rendering them into SQL. I am relying on ExecuteScalar and GetTableNoName accepting the "exec name" text followed by the argument values. I still need to confirm how DBLibrary turns those into parameters and in what order. Argument order must match the procedure signatures exactly, because nothing else maps them now. Once no DAO formats strings, SqlText and the System.Text import become dead in each file, so I delete them. I rewrite the other DAOs the same way in one pass, so no copy of the escaping helper is left behind. Identify(type) keeps its fallback to type.ToString(). A null identifier no longer becomes an empty quoted literal. It passes through as a value, and how that is bound still needs a look.

Tests should call each bill-code method with a receipt type whose identifier contains an apostrophe. They should check that the procedure receives the value unchanged. They should also check that IsExistNO still returns true only when the scalar converts to an integer above 0. For the update methods, the ModifyDate string should still round-trip and be read back from the result.